The profile page (Perfil.aspx) has several faults. Opening it without being logged in crashes instead of sending the visitor to the login page. Every user's photo is written to the same image file, so two people logged in together can see each other's picture. Some BMI values, such as 24.91 or exactly 25, fall between the ranges and get no proper classification. Submitting an empty or invalid new weight fails instead of being rejected. After a valid weight is added, the page still shows the old weight and BMI until it is reloaded.

Page_Load reads the user from Session["login"] and uses usr.Nome straight away, so an expired or missing session produces a null reference error. I check for null first and redirect to index.aspx. Response.Redirect ends the response by default, so the code below it does not run with a null user. The other pages that read the session need the same guard.

The photo is turned from bytes into a file called imagemUsuario.jpg under the application's physical path, and Image1 points to that file. Because every request uses one file name, whoever loaded last wins, and a different user can see that picture. The simplest fix that keeps the write-to-disk approach is to put usr.Id into both the file name and the ImageUrl. Serving the bytes through a handler would be cleaner but is a bigger change. The pages that render the same photo have to use the same naming, or they will drift apart.

The BMI classification uses strict comparisons on both sides with bounds like 24.9, 29.9 and 34.9. That leaves gaps at 18.5 exactly, anything from 24.9 up to and including 25, and the same around 30, 35 and 40. A BMI of 24.91 currently misses the "normal" branch. I rewrite the bands as half-open ranges: at least 18.5 and under 25, at least 25 and under 30, at least 30 and under 35, at least 35 and under 40, and 40 or more. Each real value then lands in exactly one band. The underweight branch above probably already covers values under 18.5, but I should confirm that its condition meets 18.5 cleanly.

ButtonAdicionarPeso_Click calls Convert.ToDouble on TextBoxNovoPeso.Text without checking it, so an empty field throws. I return early when the page's IsValid is false. This depends on validators existing on that textbox in the markup, which still needs a look. Even a valid add leaves the page stale, because Page_Load already rendered the labels, chart and table from the old session user before the click handler refreshed Session["login"]. Redirecting back to Perfil.aspx after saving re-runs Page_Load with the updated user. It also stops a browser refresh from reposting the form.

Tests should cover several things. Posting an empty weight leaves exactly one recorded weight. Adding 72 kg at 1.70 m shows "1,7m - 72kg" and the normal-weight message right after the click, without a manual reload. Two users who upload different photos each get their own image back. The edit and registration pages should reject empty input in the same way.